When a print design is saved in the print designer (Form67), the printed page ignores it. Fields moved or resized in the designer still print at their old place. Text labels added there do not print. A field taken off the page still prints. Printing should follow what the user designed.

Form67's save loop writes each design element's state to the S_DbName table, one OleDbCommand per item, into columns like PLeft, PTop, PWidth, PHeight, SDis, SKind and TitleA. The printer, g_pdocCoreSample_PrintPage, probably reads a different set of columns. RType decides what gets drawn: 01 draws the document's data field MSG, and 03 draws the text held in MSG. Position comes from PosLeft..PosHeight. Since nothing bridges the two sets of columns, the designer's saves never reach the printout.

I'll do one set-based UPDATE after the loop rather than changing every per-row statement, limited to SKind '01' (data fields) and '02' (texts). A text gets RType '03' and MSG copied from TitleA. A data field gets '01', or an empty RType when SDis = 0, so the printer skips it. The positions are copied for both kinds. Rows of other kinds are left untouched. Separately, the printer's margins and the numeric ARGB FontColor that the designer saves still need handling in the print module. A test should save a moved field, a hidden field and a text, and check each row's RType, MSG and Pos* values.